Reloading the detail grid on this form misbehaves under Mono. The current edit is ended only after the bound list or the rows are already gone, so rebinding dtDetail and rebuilding the columns can fail or leave the grid stale. Repeated loads should work cleanly, as they do on .NET.

Today each load clears the BindingSource's DataSource, binds dtDetail back to it, and reassigns it to grd_detail. Later it clears grd_detail.Columns and adds the four visible columns again. The grid stays bound to dtDetailBS while the BindingSource swaps tables, and it still holds a current cell when its columns are cleared. Mono commits the pending edit late, after the list or the rows have already gone away. That probably explains the errors and stale state on a second load, such as the group form reloading after a save or distribution.

I don't want to reorder the whole load or drop the BindingSource. I'll make the grid let go first: set grd_detail.DataSource to null before resetting dtDetailBS, and set CurrentCell to null before Columns.Clear. Both steps are harmless on .NET. A test should open the form, load it, change rows (choose flags, distribution), then load again and save without exceptions or unexpected message boxes. The Desk-driven voting tests probably exercise exactly this path.